QST2001Plus claims to implement iQST2001Plus, iHOption and iHOptionHdw, but its Status, EEPROMS and TesterConfig properties are not tied to those interface members. In VB that fails to compile, and callers holding the object through an interface, such as the option manager or COM clients, cannot reach them. The class should build and expose these properties through its interfaces.

In this part of the partial class QST2001Plus, the class declares Implements iQST2001Plus, iHOption, iHOptionHdw and holds the EEPROMList field marked ComVisible(False). Status (an Int16 that also checks SuspendAll), EEPROMS (which wraps EEPROMList via clsCollection.ToCollection) and TesterConfig have no Implements clause. VB does not match interface members by name, so iHOption.Status (Short, which is Int16), iQST2001Plus.EEPROMS and iQST2001Plus.TesterConfig stay unimplemented. I add explicit Implements clauses to those three properties. That keeps their names and bodies, so code that calls them directly on the class does not change.

I also want the Implements list and the EEPROMList declaration to sit in one place among the partial files, not scattered. So I move both out of this part, and I need to check that each is declared exactly once in the other part, with EEPROMList still ComVisible(False). A test should cast the object to iHOption and check that Status still reflects SuspendAll. Reading iQST2001Plus.EEPROMS should wrap EEPROMList. Setting TesterConfig through the interface should change only the low 4 bits, so &H23 set to 5 becomes &H25.